AutoUpdate should stop cleanly, with a clear message, when the config file has no POSLiteSQL or WEBDB connection-string entry at all. Today only a POSLiteSQL entry with an empty value is covered. When the entry itself is missing, the lookup returns nothing and the app probably crashes with an unhandled exception. A broken config on a till should tell support what is wrong, not fail with a crash.

The existing theory test Start_WithoutItsConfiguration_Stops covers three cases: a deleted VeldeBex.Config, a deleted NPOS.version, and POSLiteSQL with its connection string cleared. The cleared-string case leaves the `<add name="POSLiteSQL"` element in place, so `ConnectionStrings["POSLiteSQL"]` still returns an object. If the whole element is gone, the indexer returns null, and the `.ConnectionString` access in the startup check throws before `string.IsNullOrEmpty` can reject it. The WEBDB lookup in the web-connection helper has the same problem: it calls `.ToString()` on a possibly null entry. The fix on the product side is null-conditional access in those places, so that the existing empty check produces the existing message.

For the tests, I am adding two cases keyed on the raw element prefix. In each, every config line containing that prefix is filtered out, which deletes the element instead of blanking it. The `missing.StartsWith("<")` branch tells these cases apart from file deletions. In both new cases I also clear the WebDBConfiguration table. Otherwise the helper could probably find a web connection in the database and never fall back to the config. The new cases expect "Local database connection configuration is not found. Cannot proceed." and "Web database connection configuration is not found. Cannot proceed." respectively. I also pull the config path into a local, which keeps the two branches that rewrite the file shorter.